Property mapping cannot yet build a value from text that contains named placeholders, for example a target text that pulls in other property values. The mapping should find each placeholder name in the text and swap in its value, so composed properties come out right.

Right now this module has no way to walk a text and pick out the names between a start and an end delimiter, or to put values in their place. I want a small scanner that takes a 0-based position by reference, finds the next start marker at or after it, and then the end marker after that. It returns the name between them and moves the position just past the end marker. A regex would work too, but the delimiters are arbitrary strings that would need escaping, and IndexOf keeps this simple. Replacement stays a plain String.Replace of start, name and end, so every occurrence is replaced, case-sensitively.

Edge cases matter. With no start marker, or a start marker that never closes, the position resets to 0 and the name is empty. That reset is the loop's stop signal. An empty name between two adjacent delimiters also returns "", but the position moves forward. So callers must test the position, not the returned string. The position after a match never passes the text length, so the next IndexOf call cannot throw. The callers in the mapping code still need to be wired to these helpers. Tests should cover several placeholders, an unclosed one, an empty name, and repeated names.